The handler that updates game instance properties reads awkwardly. It parses the incoming payload through the generic base request type instead of the change type it actually wants. It also uses an explicit discard on the fire-and-forget full scan. Tidy both so the code reads directly, with no change in behaviour.

Today the handler builds its `change` by calling `BaseGameInstanceRequest<GameInstancePropertiesChange>.FromJson(request.Options, request.GameInstanceID)`. That spells out the generic base just to reach a static factory. `GameInstancePropertiesChange` probably derives from that base, so the same static member can be reached through the derived type name. Calling `GameInstancePropertiesChange.FromJson` with the same arguments says what is being produced without naming the base. The surrounding try/catch stays as it is, so a malformed payload is still reported through the callback rather than thrown.

After `InitializeSections`, the handler starts `gameInstanceScanService.RunFullScanAsync(gameInstance.Guid, null)` with `_ =` and does not await it. I am dropping the discard and leaving it as a plain call, still not awaited, so the full scan stays fire-and-forget. I need to check that this compiles cleanly where it sits. If the enclosing method is async and the call returns a Task, the compiler may warn about an unawaited call, and then the discard would have to stay. Existing tests for the properties update should still pass unchanged. They should pin down that a bad `Options` payload yields a failure result and that a successful update still triggers the scan.